The realtime tournament test for job 5 covers the team sign-up at the lobby, where two players are swapped and a scout is run, and then creates the bet cup. It never checks where the sign-up's return button leads. The test should also confirm that the return button on the sign-up screen brings the player back to the start screen, so that this navigation is pinned down while the rest of the tournament scenario keeps working.

Today TournamentMatchEndsWithTheWinnerTakingTheCoins runs the sign-up script in one Play call. That script goes to the lobby, opens RtmPanelTop's OnClickTeamSignUp, drags タクミ onto ソウタ, confirms in MemberChangeWindow and scouts the opponent. The test then creates the bet cup in a second Play call, passing null and false, and nothing in it asserts anything about the sign-up screen's navigation. To cover the return path, after the scout I have the script dismiss the SystemDialog with OnButtonClickOk, which is probably what the scout leaves open. It then taps ReturnButton OnButtonClick and waits for the transition. I append CreateBetCup to the same script, so I get a single output string, and I believe that second call's extra arguments were only there to continue the same session. I still need to confirm that CreateBetCup works from the Top scene, which I expect, because it used to run after the lobby flow.

For the assertion, I use a regex requiring "== scene Team" followed by "== scene Top" with no other scene marker between them. That pins the return button to landing directly on Top rather than passing through some other scene. It also tolerates whatever log lines come between the two markers. I update the test's comment to mention the return button. The room lookup and the rest of the match flow stay unchanged.